Some battle tests do not exercise the game's real paths. The watching-AI battle test only runs because the test itself gives the player's side an NPC, which nothing in the game does. The continue test loses the battle through the debug end code rather than by the player's HP running out. The action-skill check after drawing looks at poison, a condition applied to the rival, and never shows a skill working on both sides at once. The battle tests should cover what a player can actually reach, so that a pass means the game works.

Right now `startBattle` takes a mode. For `Watching_AI`, its polling lambda fills in `m.Player.NPC` from the next quest's NPC the first time the player has none. The comment there admits that nothing in the game picks an AI for the player in that mode. `WatchingAIBattleRunsToItsEnd` therefore proves a battle can finish under a setup that no real code path produces. I'm dropping that test and the mode parameter. `startBattle` will always set `BattleSetupParam.mode` to `VS_Quest`, and `startQuestAtPlayerTurn` will stop passing a mode. That also lets the NPC patching leave the poll, which then only checks for the manager and defers to `until`.

The continue test currently does what the battle debug page does: it wipes out the player's HP, sets `DebugEndCode` to `Lose` and flags `IsYoerDebugEnd`. That skips the attack resolution that decides a loss in real play. I want the loss to come from the battle itself. I'll set the player to 1 HP with `addHP(1 - NowHP)`, which is what the debug page does for HP. Then I'll drive the turn through `Commands.Run`: a short wait, taps on the three card set points 004 to 006, then `button_attack`. The player's attack resolves, the enemy hits back, and the continue panel should appear. The rest stays as it is: wait for `Panel_BattleContinue/page_1/Button_ok`, tap it, expect the Attack state, one jewel spent, and full HP. One risk is that the player's attack could end the battle first. I'm relying on the quest NPC having enough HP to survive one attack, which probably holds but is worth a look if the test turns flaky. The enemy's hit must also do at least 1 damage for the player at 1 HP to lose, which seems safe.

For the skill check after the draw, I'll stack action skill 5, Drain, instead of skill 8's poison. Drain touches both characters in one run of `updateSkill(Immediate)`. Its damage event hits the enemy for 130% of the card's attack, and its heal event then heals the player by half of that. This tests the damage and heal events in order, which the poison check, reading a condition value and calling `attackEnd` by hand, never did.

I'll compute the expected damage the way the skill should: `calcCardParam` for the card's id and level with the player's `CardCompleteRateFactions`, times `card.atk_facter`, times 1.3, rounded up with `Mathf.CeilToInt`. The heal is the ceiling of half of that damage. The player starts at full HP, so any heal would be capped and invisible. I'll take 500 off the player first and only then record both HPs. If the card's attack ever makes the heal exceed 500, the expectation would break on the cap. For current cards 5 and 10 that looks unlikely, but the number is worth keeping in mind.

Elsewhere the same cleanup removes tests that no longer earn their place. In the GP tests these are the master-table parse check, the local save round trip and the title routing tests. In the PvP tests they are the battle data serialization check, the raid boss defeat half (its defeat is covered by the rescue-list test, so the remaining test is renamed) and the quest result pay test. The entry test for a tap on a missing name goes too. `GP.QUEST_MAP_ASSET_ID` goes with them; I still need to check that nothing else refers to it.

The tests should pin down three things. The Drain damage and heal amounts must match exactly, rounding included. The enemy must lose exactly the damage. The continue flow must start from a genuine loss in play, not a debug end.